When a mesh file with several objects is read into separate solids, and an earlier object has a face that gets dropped (for example, three collinear points), later objects pick up the wrong faces. For instance, a quad can come out with the wrong vertex count. Each object should keep exactly the faces the file gives it, whatever was dropped before it.

The reader walks flat arrays. It looks up each face's vertex count as faceVertexCounts[faceCnt + faceIdx], and faceIdx is meant to be the number of faces consumed by earlier objects. After building an object, though, it advances faceIdx by localPolyFaces.Size. That is the face count left after the filter has deleted degenerate faces. So when an earlier object loses a face, faceIdx falls behind the real position in the arrays, and the next object reads vertex counts, and probably vertex indices, belonging to the previous object's faces.

The offset has to track what was read, not what survived. I'll advance by faceCount, the number of faces read for this object, and fix both comments that described the old behaviour. The GetPolyFaces call and its Dispose then only serve the old count, so they probably need a look. A test should cover object A with one collinear triangle plus a valid one, then object B with a single quad. It should assert two breps come back and that B's only face has four edges.